When I query a gateway's sub-device states, the counts in the reply come back correctly, but the paging figures do not. The current page, page count, page size and total are empty or wrong, because they are read from a different reply's keys. That breaks any paging over a gateway's sub-devices: callers cannot tell how many pages exist or when to stop. Those four figures should come from the same reply as the counts.

The GetGwSubDeviceState unmarshaller reads the four state counts (disable, offline, online, notActive) under the "property/GetGwSubDeviceState.data." prefix. It then reads currentPage, pageCount, pageSize and total under "QueryProductList.data.", which belongs to a different API. A comment even notes the mismatch. In this reply's flattened dictionary those keys probably never exist. IntegerValue parses StringValue's result, which is "" for a missing key, so all four paging fields end up null. That explains why paging looks empty even though the counts are fine.

The fix is to read the paging fields under the same prefix as the counts, and to reword the comment to match. I'm not adding a fallback to the old prefix. Mixing keys from two replies would only hide the problem. The new BatchGetDeviceState unmarshaller already reads its paging under its own "property/BatchGetDeviceState.data." prefix, so this brings the two into line. The list loop below is untouched. I should still check whether any caller learned to cope with these fields always being null, and whether other unmarshallers copied the "QueryProductList" prefix. A test should feed a context holding the four keys under "property/GetGwSubDeviceState.data." and assert they come through as those integers. It should also assert that a missing key still gives null, and that keys placed only under "QueryProductList.data." are no longer picked up.